The private registry-reading helper in this core class has an underscore-prefixed name that breaks the naming style used elsewhere, and its final lookup stores the result in a needless temporary. Tidy both so the code reads consistently, with no change in behaviour.

Right now the generic read method calls `_ReadKey(name, null)`. That helper first tries one registry subkey, and if it gets a non-null value it returns it. Otherwise it falls back to `_registrySubKeyLM?.GetValue(valueKeyName, defaultVal)`. It assigns that result to `val2` and returns it on the next line. The underscore prefix is the only reason the name stands out, and it makes a method look like a field. I'm renaming it to `ReadValue`, which says what it actually does: it returns a value, not a key. I'm also returning the fallback lookup directly.

The method is private, so the only call site to update should be inside this class. I still want to search the file for any other `_ReadKey` uses before renaming. The null-conditional on `_registrySubKeyLM` stays, so a missing LM subkey still yields null. The catch block is untouched. A test that reads a present key, a key that exists only under LM, and an absent key should pass unchanged.